The enveloping code no longer compiles against the current version of the messaging library. Two directive factories in this file still use enum member names the library no longer offers: `Perhaps` for the ack-signature setting, and `Persistent_And_Non_Persistent_Delivery` for authentication, confidentiality and tamper-proofing. Sibling enveloping classes have the same kind of breakage. The goal is to build against the library as it is now while keeping each ebXML directive's meaning exactly as before. Outgoing messages must keep asking for the same acknowledgement and security characteristics, so partners see no change.

This file has two methods that each build an `EbXmlDirective` with an object initializer. They differ only in `isNonRepudiationReceiptRequired`, which is true in the first and false in the second. Both set `ackSignatureRequested` to `enumEbXmlperMessageCharacteristics.Perhaps`. Both set `isAuthenticated`, `isConfidential` and `isTamperProof` to `enumEbXmlPersistanceLevel.Persistent_And_Non_Persistent_Delivery`. Those member names are probably gone from the library enums, which have been renamed. That would explain why the build breaks here and why several enveloping classes need the same kind of fix.

The fix is to move each reference to the library's current name for the same concept. `Perhaps` becomes `PerMessage`, meaning the sender chooses per message. `Persistent_And_Non_Persistent_Delivery` becomes `TransientAndPersistent`. I am deliberately not switching to a different value, such as `Always` or plain `Persistent`, even though other directives in the codebase use those. That would change what these messages request, and the goal is behaviour parity. Everything else in both initializers stays as it is: `ackRequested` and `duplicateElimination` at `Always`, authorization and non-repudiation as before, `isIntelligibleCheckRequired` null, `Retries = 5`, and a 12-hour `RetryInterval`. I should also check that the new members probably map to the same underlying values or the same serialized attribute text as the old ones. If the enums are converted to strings when the envelope is written, a rename alone could change the output.

Other enveloping classes need matching updates. Those include `Signed`, which those classes move to `Always`, `MessageType.AppRec` to `APPREC`, and `enumMessageTransform.Compress` to `CompressWithPKZip`. A grep for any remaining old names is worthwhile. A test should build both directives and assert every field, especially that `ackSignatureRequested` is per-message and the three security levels cover both transient and persistent delivery. Ideally it should also compare the serialized envelope attributes against a known-good sample.